The manager's tests check handheld HSFT sync status through a generic question index (`Ask(7)`). That says nothing about which form method produces the value, or whether the handheld tile shows the right colour. The tests should pin the status check directly: 0 with a green tile when synced, 1 with a dark gray tile when not.

Today both tests read the handheld sync state through `Ask(7)`, which returns 1 after a clean import and 2 after the note is entered on the handheld. That index is opaque. It probably also hides which code path decides the state, and nothing in the tests checks what the operator actually sees on the tile. I want to call the form's `VerifyHandheldsHSFTStatus` through the existing `Call<int>` helper and assert its raw return value. The values then become 0 for in sync and 1 for out of sync. I also want to assert `Tile("H1").BackColor`: `Color.Green` in the synced case and `Color.DarkGray` in the out-of-sync case.

The method must actually exist on the form with that name and return type, since `Call` is reflective. I need to check that a wrong name fails loudly rather than quietly returning a default. Calling it should also be what refreshes the tile, so the colour assertion comes after the call. In the second test I leave the `Ask(0)` and BH_EVENTS checks as they are.